The lookup of computers by main executable and manufacturer does not correctly restrict results by the product's action, so it does not return only the computers whose product carries the intended predefined action. The query should filter on an action value the caller supplies, so usage reports list the right machines.

Right now GetComputersByMainExeAndManufacturer builds its SQL from the usage select and group-by helpers plus a middle clause that refers to ProductTable.Action. It binds only two values, manufacturerIdn and sourceTypeESIDApp. The action condition probably expects a third bound parameter, but nothing supplies one, so that filter cannot work as intended. Hardcoding the action value into the SQL text would stop callers from choosing it and would break the pattern the sibling methods follow, where every value is passed through the parameter array to ExecuteDataTable.

So I'm adding an int actionPredefine argument and appending it to the object array after the other two. The parameter order has to match the placeholder order in the SQL, with the action placeholder probably being the third. Every caller needs a look, since each must now pass the action value. A test should check that only computers whose product action equals the supplied value come back, alongside the existing manufacturer and source-type filters.